The text-rendering helper ResizeMin takes a parameter named pb. The name gives no hint that it is the edge length of the square bitmap the text is fitted into and centered on. Anyone reading or calling the method has to trace its body to learn this. The parameter should carry a name that states its meaning. Behavior must stay exactly the same.

ResizeMin takes a float called pb. It creates a square Bitmap whose width and height are pb cast to int. It then raises the Calibri Light font size in 0.01 steps until the measured text width exceeds pb, or the text is empty, and then steps back one increment. It also uses pb to compute the centered draw point, at half of pb minus half the text width and half the text height. So pb is simply the square's side length. The name looks like a leftover reference to a picture box, and the method does not take one. Renaming it to size matches all three uses.

This is a pure rename inside one method. Every use of the parameter in the body has to change together: the Bitmap constructor, the width comparison in the loop, and the PointF calculation. Anything missed would fail to compile rather than change behavior quietly. Callers pass the argument by position, so they probably need no edits, though any call using a named argument pb: would break and needs a quick search. The sizing loop, the empty-text break, colorBackground and the quality settings stay as they are. No new test is needed, but a regression test should still check that the bitmap's dimensions match the value passed in.